Incoming "stream" messages from the scheduler cannot be read. Decryption is handed literal placeholder text instead of the real scheduler values, and the call no longer matches the networking helper's current name. These messages should decrypt and parse into XML again.

When the first child of `xmlTransfer` is named "stream", the code passes that child's inner XML and its `configid` attribute to a decrypt helper on `GINetworkCommunications`. It also passes two brace-wrapped strings, then feeds the result to `XmlDocument.LoadXml`. Those two strings read as placeholder text ("SCHEDULER-ENCRYPT-KEY-PLACEHOLDER" and the identifier one), so the sending side probably never uses them. The decrypted text then won't be well-formed, and `LoadXml` likely throws. I'm supplying the two GUID-style values the scheduler expects.

The helper is also being renamed to `Method2` in the networking class. The name is unclear, but this call has to follow it, and any other callers of `GIDecryptXMLString2` probably need the same update. I could move the values into configuration, but that widens the change. I'll keep them as inline literals like the existing call.

A missing `configid` attribute would still fail with a null reference. That stays as it is.

A test should encrypt a sample stream payload with the matching values and confirm that the decrypted string loads into `xmlParse` without error.